The import file preview runs on a thread-pool thread. It reads the panel's current folder item and its parent form from there, not from the UI thread. If the user changes selection meanwhile, the preview can show the wrong file. Reading the ParentForm property off the UI thread is also risky. When the importer throws while rendering the preview, the exception escapes on a worker thread, so the importer is never disposed and the app can go down. Previewing should always show the file the user selected and should never crash the application.

Right now the click handler queues ShowImportFile on the ThreadPool with no state. The worker then reads _PnlFolderExplorer.CurrentFolder.CurrentItem and casts it to CItemImportFile. Later it passes this.ParentForm into the CPopupAdvice it builds. Both of those are control state read on a non-UI thread. By the time the worker runs, the selection may have moved on, and WinForms control properties are not meant to be touched off the UI thread. The call to importer.Preview also has no protection. If it throws, importer.Dispose() is skipped and the exception is unhandled on a pool thread, which in .NET probably tears down the process.

My plan is to capture the current item and the parent form on the UI thread, in the handler, and pass them as an object array through the state argument of QueueUserWorkItem. A small class would also work, but the array keeps the change local. I could marshal back with Invoke from the worker instead, but that would still race with the selection. In the worker I unpack the array, cast to CItemImportFile, and keep the cast behaviour as it is. I wrap Preview in try/catch/finally. On an exception I set bmp to null so the existing null check handles the failure, and the finally block always disposes the importer. I initialise bmp and errors to null so they are definitely assigned.

Edge cases: errors may stay null when Preview throws. That only matters if the failure branch uses errors, so I should check that branch. A test should check that the preview reflects the item that was selected at click time. It should also check that an importer which throws still gets disposed and leads to the failure popup rather than a crash.